ContentSizeAspect can fail when the text object has no ContentImmediate yet: in some cases the component is never added and the size call throws, so the text is not sized. A missing component should be added reliably every time.

The current code takes text.GetComponent<ContentImmediate>() and falls back to AddComponent through the ?? operator. Unity overrides == for its objects, but ?? checks only for a true C# null. In the editor, GetComponent can return a "fake null" object for a missing component. A component that has been destroyed also compares equal to null while the reference still exists. In both cases ?? keeps the dead reference, AddComponent never runs, and GetPreferredSize probably throws. I will replace ?? with an explicit == null check, which goes through Unity's overloaded equality. The line gets longer, but the null-conditional operator has the same problem.

Nothing else in this method needs to change. Other ?? or ?. uses on Unity objects in the project still need a look. A test should start with a text object that has no ContentImmediate. It should check that one is added, that sizing runs without an exception, and that an existing component is reused rather than duplicated.